Notification job inspection queries break when a filter in the OR group has no conditions, or when an active or inactive action list is present but empty. The generated SQL ends up with empty clauses. An empty filter or list should simply not restrict results, and it should not produce invalid SQL.

In the OR-filter loop, every filter is wrapped as "(" plus GetWhereClause(filter, false) plus ")". If a filter sets nothing, GetWhereClause probably returns an empty string, which gives "()" inside the OR group and is not valid SQL. GetWhereClause has a related problem. It only tests ActiveActions and InactiveActions for null, so an empty list still adds string.Join over nothing, which is an empty entry in whereClauses. That entry is then probably joined into a dangling "and".

I'll skip empty action lists by also checking Any(), which matches how a null list is already treated. For an empty OR filter I'll substitute "1 = 1" and keep the entry rather than drop it. Dropping it would change the meaning: an unconstrained alternative makes the OR match everything. Tests should cover an OR list containing an empty filter, empty action lists, and one filter mixing empty and non-empty parts, and the SQL produced in each case must be valid.